On the modern .NET runtime the report helper breaks. Opening the report folder no longer shows it in Explorer, and creating a fresh report file with its permission rule for all users no longer builds. The folder must open again, and new report files must stay writable by every user.

The helper opens the folder with `Process.Start(ReportFolder)`. On .NET Core and later, `UseShellExecute` defaults to false, so passing a directory path tries to run it as an executable and throws instead of opening Explorer. I set `UseShellExecute = true` through a `ProcessStartInfo`, the same way the other helper now starts exes. The second problem is `File.Create(path, 10, FileOptions.None, FileSecurity)`. That overload with a `FileSecurity` argument does not exist on the newer runtime. Its replacement is the `FileInfo.Create` extension that takes mode, rights, share, buffer size, options and security. I call it with `FileMode.Create`, `FileSystemRights.Modify`, `FileShare.ReadWrite`, the same buffer size of 10, and the same `FileSecurity`. That security object still grants the World SID Modify rights.

The handle is closed right away, and the method then reopens the file with `new FileStream(... FileMode.Create, FileAccess.Write, FileShare.ReadWrite)`. So the new share mode has no lasting effect. The project probably needs the access-control package referenced for that extension, and I still need to check it. A test should confirm three things: a new report file carries an Everyone/Modify rule, the returned stream can write to it, and opening the folder no longer throws.